The party-wise group monthly sale analysis report in MixReport should build again the way its sibling reports do. It needs the shared query executor and the active database model, and it should get both the same way the other MixReport loaders do. That keeps the report working and behaving the same as before, including the Refresh/abort handling.

PartywiseGrpMonthSaleAnalysis opens with the refresh guard. With Refresh ticked and a build already started, it only resets the run flags and hides the progress bar. Otherwise it rebuilds the list. Further down, the body probably runs its queries through a short-named executor object and branches on a database-model string, and nothing in the procedure itself declares either. Sibling loaders in other MixReport files are getting the same fix now. Each one binds local names at entry to AppGlobals.QueryExecutor, AppGlobals.MasterData, DatabaseHandles.ActiveModel, AppGlobals.GstInfoSettings, AppGlobals.InventorySettings or CompanyDateTypeAD, whatever it uses. So I'll do the same here and declare global_manager from AppGlobals.QueryExecutor and Acc_Model from DatabaseHandles.ActiveModel at the top. I still need to confirm that these are exactly the names the body uses.

Binding local aliases leaves the long query-building body untouched. Renaming every use to the AppGlobals members would be a much larger edit, and mistakes would be easy to make. One consequence is that ActiveModel is read once per call. That is probably right, since one report run should stay on one database. If QueryExecutor is Nothing, the failure happens at the first query and not at the declaration. A test should check that the report produces the same rows and footer totals under each database model. It should also check that the Refresh-ticked path still only resets the flags and keeps the existing rows.